The veteran monologue decides who counts as experienced by reusing a line-weight setting as its skill cutoff. If anyone retunes how often mood lines are picked, the bar for veteran lines moves with it without anyone meaning it to. The cutoff should be a plain skill level of 25, matching what the veteran exchange already requires. Separately, the monologue weights for the hungry event and the five mood bands are typed in as bare numbers. They should follow the shared weight settings so that monologues and exchanges can be tuned together.

Right now the veteran monologue fires on `Facts.SkillAtLeast(MoodWeight)`. That passes a selection weight, which is a float meant for weighting lines, in as a skill threshold. Meanwhile the hungry monologue carries a literal `45f` and all five mood-band monologues carry a literal `25f`. The veteran condition probably only behaves today because `MoodWeight` happens to sit near the intended level. The two ideas are unrelated, though. The exchange side states the rule outright: an opener needs skill 25 or more, and it checks `f.SkillLevel >= 25`. So the monologue should say 25 directly.

I'm swapping the literals for named weights rather than only fixing the threshold, because the exchange file is moving to `EventWeight`, `MoodWeight`, `TraitWeight` and `PairWeight` at the same time. If the monologues keep their own magic numbers, the next tuning pass will drift them apart again. The hungry line takes `EventWeight`, since it mirrors the exchange's hungry weight of 45. The mood bands take `MoodWeight`. I need to check what value `MoodWeight` actually holds. If it isn't 25, the mood monologues change their relative frequency against the fed line at `22f` and the trait lines, and I should be deliberate about that. `EventWeight` also needs checking: it must be declared where both call sites can reach it. The `22f` on the fed line stays a literal for now. I'm also leaving the mood band bounds and their shared endpoints alone.

A test should check two things about the veteran monologue. It must fire for a settler whose skill is exactly 25 and not for one at 24. It must also stay at that cutoff when `MoodWeight` changes. Beyond that, a check that the hungry and mood monologue weights equal the named settings would catch literals creeping back in.